The test helper that replays an example input file against the Player duplicates the frame-replay loop that the menu flow tests already have: reading the file, dispatching type and click events per frame, and running each frame. The replay logic should live in one place, so that a fix or a new event kind only has to be made once.

Today this static `Play` reads the example from "Player/examples" next to the data path. It skips lines starting with "#" and, for each frame from 1 to `frames`, finds the lines whose first token is that frame. It sends `EngineLoop.Type` for "type" events and `MouseDown`/`MouseUp` at the parsed coordinates for anything else. Then it calls `EngineLoop.RunFrame` and records the observed name whenever it changes. `MenuFlowTests` has its own `Play(example, frames, afterFrame)` that probably does the same replay and hands each frame to an observer. That matches exactly what I need.

So I make that method `internal static` and have this helper pass a lambda that does the name tracking. The lambda records a name only when `names()` is not null and differs from the last entry. Making it static should be fine as long as it touches no instance state, which I still need to check. An existing test that compares the sequence of names seen should keep passing unchanged and pin down the behaviour.